The inventory pool repository is an empty shell today: it inherits the generic base and offers no inventory-specific queries. The inventory services therefore cannot ask where stock sits or which pool to draw from. They cannot total the quantity on hand for an item or a location. They cannot find the open pool to take units from or the open negative pool to fill. They cannot tell whether any negative inventory exists. We need these answers, with pools always used up oldest first, so that stock adjustments, average cost, value on hand and the rule that an item with units on hand cannot be deleted all behave correctly.

Right now `InventoryPoolRepository` derives from `RepositoryBase<InventoryPool, ISAPIInventoryPool>` and has no members of its own. `IInventoryPoolRepository` is equally empty. Every pool question the inventory services ask, such as how much is on hand, which pool comes next, or whether anything is negative, has nowhere to go. Alongside this, the inventory transaction entity is being reshaped around an `InventoryPoolId` and an `EntryType`, and the transaction repository gains lookups by event. So the pool side has to provide the matching reads.

The rule the queries must share is consumption order: pools are used up in the order they were created. I order by `RecordID` rather than by any date. The record id is unique and increases as pools are made, so ties cannot reorder them. I put that rule in one private helper, `OpenPools`. It filters to pools that are not closed, for one item, location and `InventoryPoolType`, orders them by `RecordID`, and materialises the list. Both `GetFirstAverageCostPool` and `GetFirstNegativePool` pick from that list, so neither can drift from the order. `GetInventoryPoolsByType`, `GetOpenNormalPool` and `GetOpenNegativePool` order the same way.

The two "first pool" lookups behave differently on purpose, and the difference needs care. `GetFirstNegativePool` prefers an open negative-sale pool at the given cost. If none exists at that cost, or no cost is given, it falls back to the oldest open negative pool of any cost. `GetFirstAverageCostPool` filters on the cost when one is given and has no fallback, so it can return null. Callers will probably need to handle that null, and I should check them.

For the quantity sums I take `Quantity` through `AsEnumerable()` before summing. An empty set then gives zero rather than a null from the store. The purchases-and-adjustments total counts only open pools of type `InventoryPurchaseOrAdjustment` and converts the double sum to decimal. The item and item-plus-location totals sum every pool of the item, closed ones included. That is probably right, since a closed pool should hold nothing, but I should confirm it.

`HasOpenInventoryPool`, and `HasNegativeInventory` built on it, treat a pool as open only when it is not closed and its quantity is non-zero, so leftover zero-quantity pools do not count. `GetLocationIdByInventoryPoolId` returns 0 for an unknown id, which callers should know.

Beyond this class, the interface has to declare every new member with the same signatures. The transaction repository gains insert and update calls taking an `IDataSession`, plus reads by event id and by reversed transaction id that include each transaction's pool. I also need to confirm that `Table(uow)` on the base can be reached from the static helper. The tests should work through the services. One test adjusts 10 units in at 2.00, 10 in at 3.00 and 5 out at 2.50. It should find 15 on hand, an average cost of 2.50, a value for purchases and adjustments of 37.50, and outgoing transactions summing to -5. A second test puts 4 units in and checks that deleting the item fails with `CannotDeleteItemWithPositiveQOH` and leaves the item in place.